The screen-switch listener field on the generated visuelems context has an opaque name, Kvc, that gives no hint of its role. Readers of the frame element code cannot tell what is being checked or notified. It needs a descriptive name so the frame's screen-switch path reads clearly.

The field holds a ScreenSwitchHook instance, and its doc comment already calls it the frame's screen-switch listener, whose kvb nothing in this build sets. FrameVisualElement checks Kvc.kvb against NullObject and, if set, calls kxc(true, ...) when hiding the current element and kxa when showing the next one. The name Kvc says none of that, so I rename the field to ScreenSwitchListener to match its documented role. I leave the inner kvb, kxc and kxa alone, because their meaning is still unclear and I would rather not guess at names.

This is a rename only. The type, the initializer and the null-guarded calls keep the same behaviour. Both call sites in FrameVisualElement need updating. The same kind of cleanup renames Gul to FirstSetupStep, including its comments and its use in drm and RefreshConfiguration. Any other reference to Kvc probably still needs a search. A compile is the main check. A test could confirm that a host-supplied listener is still notified on a screen switch and that a null kvb skips the calls.